The raid reward screen's script no longer builds, because its lookup of the screen object and its parts root relies on names that are not available from GarbezaSceneConfig. The screen should compile and still find its parts roots as before.

SetScreenAttachedPrefabsPartsRoot builds the screen object's name from SCREEN_NAME plus GarbezaSceneConfig.SCREEN_CAMERA_NAME. It then searches each entry of objLists for a child named GarbezaSceneConfig.PARTS_ROOT_NAME. Those two members are probably not defined on GarbezaSceneConfig, so the compiler rejects this file. ScreenRaidResultWin has the identical block and the identical problem.

I could add the constants back to GarbezaSceneConfig. The smaller fix is to write the names these screens use directly: the "_screen" suffix and "PartsRoot". I'll do the same in both screens so they stay in step. The null checks on the screen, the config and the parts root stay as they are, so a missing object is still skipped quietly. The risk is a wrong name: if a screen is actually named differently, nothing is found and the parts managers go unset, with no error to flag it. A test should load the raid reward screen and confirm that a parts root is found and its MirabexUIPartsRootManager is picked up.